A device's Dante line (the word "Dante" and the domain name, shown under the node's bottom status line) is built separately by the device node, copying only the status line's font size. It can drift from the status line's styling and layout. The Dante line should be made and placed together with the bottom status line, look like it, sit directly under it, and stay hidden until the device shows it.

Right now the device node class overrides InitializeGraphics to build DanteDomainStatus by hand as a new NodeText with BottomStatus.FontSize, hides it and adds it. It then overrides UpdateBoxObjectsBounds to pin it under BottomStatus at BottomStatus.Center.X. Only the font size carries over from the status line's text info, so anything else MakeText applies from NodeInfo.BottomStatusInfo is probably missing. The line also depends on a subclass running extra steps after the base has built and placed everything. I'll move the property into the base node and create it with MakeText from the same BottomStatusInfo, with empty text and Visible false. That way it goes through the same path as BottomStatus. I'll position it in the base layout right after BottomStatus, at the body's horizontal centre and BottomStatus.Bottom, which is the same x that BottomStatus itself uses. Then the device class drops both overrides and keeps only SetDanteDomainStatus, which already returns when the property is null.

Edge cases: the line exists only when BottomStatus does, so reading BottomStatus.Bottom in layout never hits null. The placement must come after BottomStatus is positioned so it reads the new bottom. The setter stays private, so subclasses only read it. A test should check that a node without bottom status info has no Dante line. It should also check that one with bottom status info gets a hidden, empty line that matches the status line's text settings and is centred just below it after layout.